Several AppHelper members have opaque names that say nothing about what they do. The backup-file path builder uses `gy` and `gx`, and error logging goes through `hn`. Callers in this utility class cannot tell what they depend on. These members should have descriptive names across the codebase so the code reads clearly and is easier to maintain. Behaviour must not change.

Today `BU_FILE_PATH` is built by taking `AppHelper.gy`, removing `AppHelper.gx` with `Replace`, and appending `BU_FILE`. From that usage, `gy` is probably the application folder and `gx` its folder name, so the path probably ends up one level above the app folder. The two catch blocks in `LocalBBDDUtils`, one around `File.Delete` and one around the write of `info`, report failures through `AppHelper.hn(type, message, ex)`. Other callers use `hn` as the error logger and `ho` as the info logger, and I'm giving them clear names project-wide: `LogError`, `LogInfo`, `AppFolder`, `AppFolderName`.

This is a pure rename. I keep the existing argument order (type, message, exception) and the early `return` after logging, and I don't alter the `Replace` path logic or the message resources. Every reference to these AppHelper members across the project has to move together, or the build breaks. No new test is needed. The build passing, plus a check that `BU_FILE_PATH` resolves to the same location as before, is enough.